In the recovery-point listing handlers, the interactive path and the command-line path both keep the result of fetching recovery points in a variable called `storages`. That name is misleading. It makes readers think the code deals with storage objects when it actually holds recovery points. The names should describe what the values really are, and behaviour should stay exactly the same.

Both branches follow the same steps. The interactive branch builds arguments from `ListRecoveryCommandArgument.CreateFromInteractive` and calls `state.GetRecoveryPoints(arguments.MachineId, arguments.NumberOfRecoveryPoints)`. The other branch prints "Listing recovery points for '{0}'..." and calls `StateManager.GetRecoveryPoints`. Each branch stores the result in a local called `storages` and passes it to `DisplayRPs`. The name probably comes from code that was copied from a storage listing and never renamed. It matches neither the method that fills it nor the method that uses it, so I rename it to `recoveryPoints` in both places.

This is a rename of a local only. The calls, the arguments, the null checks and the else branches stay the same, so no other code changes. I rename both occurrences together to keep the two handlers consistent. There is no new logic, so no new test is needed. Any existing tests of recovery-point listing should still pass.